The recording command handler no longer builds against the current recording-state definitions. The states it refers to as Idle and Pending now exist only as Stopped and Paused. It also still imports several namespaces it no longer needs. Separately, neither the recording handler nor the undo/redo wrapper declares itself a command target, so the command infrastructure may not treat them as such. The handler should compile again and keep exactly the same start, stop, pause/resume and toolbar behaviour. Both handlers should be recognised as command targets.

RecHandler is a small state machine over RecordingState. GoingOffline returns early when nothing is running, and otherwise resets the state and hands any recorded data on. Stop sets the idle state unconditionally and calls Recorder.StopRecording. Pause flips between recording and the paused state, calling PauseRecording or StartRecording. The update-UI callbacks enable and check the toolbar entries based on whether the state is Recording or paused. Subscribe pushes the idle value to every new observer. All of this is written against RecordingState.Idle and RecordingState.Pending.

Those members are now named Stopped and Paused, so every reference fails to compile. The surrounding work renames enum members across the application: TriggerResultCode, SimMessageCodes and the Interproc CpuOperatingMode all get new member names. This file is one of the consumers that has to follow. The mapping is one-to-one. Idle becomes Stopped and Pending becomes Paused, and Recording keeps its name. I only swap names and leave the control flow alone. The early return in GoingOffline, the stop-enabled condition (Recording or Paused), the Checked expressions and the pause toggle keep their exact shape.

I could keep the old names alive as aliases in the enum instead of touching consumers. But the enum is shared, and parallel names for the same value would leave two spellings of one state and make later comparisons confusing. Following the new names everywhere is cleaner. The few comments that still say "Idle" and "Pending" describe the same states. They are worth a wording pass but don't affect the build.

While I'm in the file, the using directives for PlcSimApi.Service, UiCommands and Os.ApiInterface serve nothing here, so they go. Other files in the same sweep drop unused usings too. I also add ICommandTarget to the declarations of RecHandler and UndoRedoHandler. Both already expose command handling and UI-update callbacks. The command framework probably discovers or routes to handlers through that interface, so without it their commands may not be dispatched. I still need to confirm the methods that interface requires already exist with matching signatures in both classes. If they don't, the build will say so.

Edge cases stay as they are. Stop still doesn't check the current state, so calling it while already stopped calls StopRecording again. An empty result still creates no table, while the toolbars and observers are still refreshed. Subscribe still sends the stopped value regardless of the actual State. A renamed member must not sneak into a branch where the old one wasn't. In particular, the pause toggle must go Recording to Paused and Paused to Recording, and do nothing when stopped. Any other code that compares against the old member names, such as observers of RecordingState elsewhere in the recorder UI, needs the same treatment, and I still have to check for it.

A test should pin down the transitions. Pause while recording yields Paused and calls PauseRecording, and pause again yields Recording and calls StartRecording. Going offline when already Stopped does nothing. Going offline during recording sets Stopped and calls StopRecording. The stop command's enablement covers both Recording and Paused. The start entry shows checked in both of those states, and the pause entry is checked only when Paused. A check that both handlers are assignable to ICommandTarget would guard the declaration change.